Many source files in the ZalvaZo.Portable project still import namespaces they no longer use, such as CommunityToolkit.Maui, MonkeyCache and MediaManager, along with various internal namespaces. This clutters the code and hides which files really depend on those libraries. I want the dead imports gone while the build and behaviour stay the same.

In this file under ZalvaZo.Portable.Reading.Books, the usings for MonkeyCache.FileStore, CommunityToolkit.Maui, CommunityToolkit.Maui.Alerts, CommunityToolkit.Maui.Core and ZalvaZo.Portable.Model.General appear to be unused leftovers. I plan to delete only those and keep the ones the code probably still relies on, such as FetchBusiness, CommonClass, Newtonsoft.Json and System.Windows.Input. I am leaving the duplicate Microsoft.Maui.Controls using and the odd System.Reflection.Emit import alone, so the scope stays narrow. I am doing the same sweep across the other files rather than pulling package references, because some files, for example the one using CommunityToolkit.Maui.Core.Primitives, still need the toolkit.

The risk is that removing a namespace changes how a simple name resolves, or removes an extension method the code needs. Elsewhere, names like MyTestPage and ClsHttpCallA become ambiguous or lose their import, so I qualify them with their namespace. The check for this file is simply that it still compiles and that any Toast, Snackbar or Barrel call would have surfaced as an error. A clean build of every target platform, plus a quick look at the reading and book screens, should confirm that behaviour is unchanged.